The test host can only load the "test" scene. It has no way to stand up the dialog Canvas with its DialogUI script. That leaves the walk button, passerby conversations, the language toggle and the menu buttons untested. Tests need to load another scene, such as level0, and build a working dialog UI. They also need a simple way to check what each on-screen text element shows, and whether it is hidden.

Right now Host.Scene always calls SceneManager.LoadScene("test"), resets PlayerController._end, adds the main camera and the role, and ticks once. Nothing builds the UI side. DialogUI probably looks up its Canvas children by name when it starts. So any test that touches the long-press handlers or the dialog text needs those children present first. I'll give Scene an optional scene name that defaults to "test", so existing callers don't change and a language test can load "level0".

For the UI, I'll add a helper that creates a "Canvas" object with Text children named wait_deve, language, story, long_press, name and say. It deactivates wait_deve, attaches DialogUI, and ticks once so its start logic runs. Whether the UI code expects wait_deve to start hidden still needs a look. A second helper reads a child's Text through GameObject.Find and returns null when the child is inactive. That lets tests assert both visibility and content in one line. The dialog tests should cover walking with the background scrolling to its limit, passerby lines advancing on clicks, the camera zoom resetting, and level0 starting in Chinese.